The rolling 30-day and 7-day totals in the chart data drop the fractional part of every daily spent and saved value before adding them up. Small or fractional amounts vanish and the totals come out too low. The totals should reflect the real daily values.

Today the 30-day loop starts at index 29 and fills each entry of ThirtyDaysDataSet with the sum of the 30 raw values ending there. The 7-day loop does the same for SevenDaysDataSet, reading dataSpent and dataSaved at j + 184. Both loops cast each element to int before adding it to currentMainTotalVal and currentSecondaryTotalVal. That truncates toward zero, so thirty days of 0.5 add up to 0 instead of 15. I will drop those casts in both loops so the raw values are summed. I also need to fix the comment that describes the truncation. Indices 0 to 28 keep their single-day values as before.

The accumulators must already be a non-integer type, or removing the casts won't compile, so I need to check how they and MainValue are declared. It's also worth checking how the chart labels format these totals. A test should give fractional daily values, including negative ones if they can occur, and confirm that both windows sum exactly. A related cleanup elsewhere in the project removes casts that look redundant.